The nested tree nodes in the reward behaviour (the decorators that check finished quest tasks and published rewards, and the open, close, publish and result actions) cannot be built into a behaviour tree in any useful way. They have no way to receive a child node, the owning behaviour or an asset name, so their fields are never set and their evaluate and execute logic is never reached by the tree. Each node should be constructible with what it needs, and its logic should run when the tree ticks. Reward dialogs depend on this.

Right now every nested node class in this reward behaviour is only a shell. HasQuestTaskFinishedRewardsDecorator and IsFinishedTaskAchievementItemDecorator have a private static Evaluate but nothing passes it to the Decorator base. The asset-name, mapping-table and published-parent decorators keep a private instance Evaluate and a `behaviour` or `asset` field that nothing assigns. The actions (OpenAction, OpenMappedAction, CloseAction, PublishAction, RewardPublishedAction, RewardPublishFailedAction) have private Execute methods and unset `behaviour` fields. The builder cannot pass a child or the owning RewardBehaviourBase in, and even if it could create one, the tree would never call these methods.

The sibling behaviour files in the Life namespaces solve the same problem, and I want this file to match them. The stateless decorators get a constructor that takes a `Composite<object>` child and calls `base(Evaluate, child)`, just as IsStartProductionEventCondition and IsInitializeEventCondition do. That works only because Evaluate is static.

The stateful decorators are the harder case. Their checks read `this.asset` or `this.behaviour`, and an instance method cannot be handed to the base constructor, because `this` is not available in a constructor initializer. The offer-item file works around that with a small helper object whose `Matches` method is passed as the delegate. That would add one extra class per decorator. I would rather have these decorators call `base(child)`, set their field in the constructor body, and rename Evaluate to a `protected override bool Check`. That depends on Decorator having a child-only constructor and a virtual Check. I still need to confirm both exist in the base class and that the tree calls Check when no delegate is given.

The actions follow the same idea. Each gets a constructor that stores the behaviour, and OpenAction also stores the asset. Each private Execute becomes `protected override void Execute`. I still need to check that the action base class here declares Execute as virtual or abstract and has a usable parameterless constructor. The Life TreeAction takes a delegate instead, so this base may differ.

Some things stay exactly as they are. Every check still casts with `(arguments as NotificationEvent).Notification as ...`, so a non-NotificationEvent argument will still throw on the dereference, while a notification of the wrong type gives null. Changing that is out of scope. The bodies of CloseAction, PublishAction and the two result actions are also left alone; CloseAction's body in particular is just `this.behaviour.Mediator.Facade;` and still needs a look. Outside this file, whatever builds the reward tree has to be updated to call these constructors with the right child, behaviour and asset. I probably also need to check that no callers rely on a parameterless construction of these nested classes.

A test should build each decorator around a stub child and feed it a NotificationEvent. For a matching notification the child must run; for a non-matching one it must not. It should also confirm that the asset-name decorator compares against the asset given in its constructor, and that the mapping-table and published-parent decorators consult the behaviour they were given. For the actions, it should check that ticking reaches the Mediator of the behaviour passed in, and that OpenAction uses its stored asset.